This page for managing a teacher's school assignments and roles no longer builds against the shared libraries. The user-role, grid column type and system-error names it refers to no longer match what those libraries offer. I need it brought in line so the project compiles again, with no change in behaviour. System and institution administrators should still get the e-Okul authority checkbox, the archive button and the school grid, with institution-scoped school lists for institution admins. Announcement-only users should still have those hidden, and the hidden school ID column should still feed save and delete.

Right now the page gates most of its behaviour on two roles, Rol.Admin and Rol.OkulKurumAdmin. Announcement-only users, meaning BilgiIslemDuyuruSorumlusu without either admin role, have the e-Okul authority controls hidden. The archive checkbox column and the enabled archive button go only to Admin or OkulKurumAdmin users who lack OkulTabletAdmin. Both BGrid_NeedDataSource and gridKullaniciYetki_NeedDataSource load schools by institution through Find_ByKurumID when the user is an OkulKurumAdmin. The grid columns other than the checkbox column are built with bGridColumnType.Text, and the save failure path reports SystemErrorMessage.SaveError.

The trouble is that these identifiers are probably no longer resolvable. The other pages being updated alongside this one point the same way: they move to names like Rol.Okul_Yoneticisi, Rol.PDR_Uzmani and bGridColumnType.BoundColumn and CheckBox. So the role enum, the grid column type enum and the error message enum all seem to have been reshaped. For this file the mapping I intend is Admin to Sistem_ADMIN, OkulKurumAdmin to Kurum_Yoneticisi, Text to BoundColumn and SaveError to saveError. I keep the old name in a trailing comment at each site, so anyone comparing role checks across the codebase can trace them back.

I am doing a one-to-one rename at each use site, not restructuring the role logic. Some of the sibling pages collapse several old roles onto a single new one, Ogretmen for instance, which leaves redundant repeated IsInRole calls. That does not happen here, because each old role has a distinct counterpart. The nested conditions stay exactly as they are: the OkulTabletAdmin exclusion, the Admin-or-institution-admin check, and the negated pair around the announcement role. I could also pull the repeated "is system or institution admin" test into a helper. But that would widen the change past what the build needs, and make it harder to check that nothing shifted.

The riskiest spots are the two eOkulOgretmeni loops. They compare Convert.ToInt32 of a selected ddlKullaniciRol item against the integer cast of the institution-admin role. A new name alone is harmless, but if the underlying numeric value moved, the check silently stops matching. That depends on how the dropdown is populated, whether from this enum or from stored role IDs, and that still needs a look. The same concern applies to kullaniciBilgi.Roller, which is filled with role values before kullaniciBilgi.load() so the child control sees them. The ordering there stays untouched. Only the two renamed entries change, in the same positions.

For the grid, the hidden OkulID column has to remain a bound column that carries the school ID. Save, the delete handler and the reselect loops all read that cell, so if BoundColumn behaves differently from the old Text type there, those paths break. The GorevliMi column has no data field and is filled in BGrid_ItemDataBound. I want to confirm that handler still finds and writes the cell under the new column type.

A test should cover several role combinations. An announcement-only user should have the e-Okul label and checkbox hidden. A system admin should get the checkbox column and an enabled archive button, and so should an institution admin, unless either also holds OkulTabletAdmin, in which case the button is disabled. An institution admin's school list should come from Find_ByKurumID in both data-source handlers. Selecting the institution-admin role in the dropdown should still set eOkulOgretmeni. Finally, a forced save exception should route through SystemError with the save error message.